Each call to GenerateSharedSecret builds two ECDiffieHellman objects: one from the peer's public key and one from our own exported parameters. Neither is ever disposed, so their native key handles stay alive until finalization. The method should release both objects deterministically once the shared secret has been derived.

GenerateSharedSecret creates otherPpartyDH from GetECDsaParams(publicKey). It then creates ourDH from either _ecdsaCng or _ecdsa, depending on _isCng. From these it derives _secret with DeriveKeyFromHash using SHA256. Both objects wrap native key material and are just dropped. Repeated key exchanges therefore pile up undisposed handles until the finalizer runs.

For otherPpartyDH, a using declaration is the simplest fit because it is created on a single line. ourDH is assigned in one of two branches, so I can't declare it with using where it is created without restructuring the if/else. Instead I wrap the derivation in a using (ourDH) block. That disposes it right after the secret is computed. _secret is a plain byte array, so returning it after disposal is fine, and the stored value and return behave as before. One thing I am leaving alone: if ourDH's creation throws, otherPpartyDH is still disposed by its using declaration. Using declarations need C# 8, which the project's language version probably already allows; that is worth a quick check. A test should confirm that two parties derive the same secret both before and after this cleanup.